When a base plate has no compression, the shear resistance Vr is zero. The unity check then becomes infinity, or NaN when the shear is also zero. A connection with zero shear and zero compression should give a unity check of zero, not NaN, so the results stay usable.

BasePlateShearResistanceCheck sets Vr to FrictionCoefficient times the concrete NormalForceResultant times PhiC. With zero compression, Vr is zero. UnityCheckExt then divides V by Vr with no guard. With nonzero shear that gives infinity, which does correctly signal a failing check. With zero shear it gives 0/0, which is NaN. A NaN probably breaks MaxUnityCheckExt and any comparison done downstream, because NaN compares false against everything.

I'll short-circuit on V == 0 and return zero, since no demand means no utilization whatever the resistance is. I won't guard on Vr == 0, because infinity is the honest answer when there is shear and nothing to resist it. I'll update the comment to say this. Tests should pin down three cases: V=0 with Vr=0 gives 0, V>0 with Vr=0 gives infinity, and the normal example ratio is unchanged. Overrides of this virtual method probably need a look too.